The Splash scene builder hands back only the splash component. Tests that load the Splash scene cannot get at the game manager that scene creates, so they cannot check that it becomes the persistent instance or that it survives a reload. The builder should return that manager.

Right now Splash() calls Managers() and discards what it returns. It then builds the canvas with its background, logo, loading bar, slider, bar and handle, and returns the splash component. A test that wants to assert that the first gameManager becomes gameManager.persistentData has no handle on that object. It also cannot check that reloading Splash leaves the original in place. The splash component is still easy to reach with GameObject.Find("Splash"), so returning the manager gives up nothing. Adding a second out value would only make the call site more awkward.

I'll keep the result of Managers() in a local and return it. The return type becomes gameManager. Every caller that treated the result as a splash has to be checked, and probably the host's scene registrations too. A test should pin down the following. The returned manager is the same object as persistentData after a step. When Splash loads a second time, that duplicate's reference ends up null, which probably means it destroys itself. The persistent instance stays the first one.